Several comments in the mesh-cutting code carry worked numeric examples, such as vertex counts for ten triangles, a bounds size checked against the collider threshold, a sample UV value, and a sample lerp factor. They clutter the explanations and could mislead readers about assumptions the code does not check. The comments should state only the intent, and runtime behaviour must stay exactly the same.

Four comments carry arithmetic examples. The summary on BuildMesh adds that 10 triangles give 30 vertices. The collider block in MeshCut says a bounds size of (1,1,2) gives 6, which is above the threshold of 5 in the `right.bounds.size.sqrMagnitude > 5f` check. The cap UV comment says a point 0.3 along `left` gets u = 0.8. The edge-split comment says 0.25 on an edge of length 1.0 gives 0.25. Each sum is right on its own terms. The UV one, though, only holds if `left` is a unit vector, and whether it is normalized still needs a look. The lerp example is circular and teaches nothing. Examples like these tend to go stale when thresholds or projections change, and the code will not flag it.

I'll cut each comment back to its first clause, which already states the rule: vertices are never shared and each triangle adds three, colliders change only when the right piece is large enough, the 0.5 offset centres the UV, and `enter` divided by the edge length gives the lerp factor. I'm rewriting the comments rather than adding asserts or named constants, because the goal is tidier documentation with no behaviour change. The threshold stays as the literal `5f`, and the Raycast and Lerp logic stays as it is. Since only comments change, there is no new behaviour to test. Existing cutting tests should pass unchanged, and a compile check is enough.